The method that builds the cause table names its loop variables as if it were reading rules, though it reads Cause elements. This misleads anyone maintaining the code. The names should say "cause" so the code reads correctly, with no change in behavior.

The method adds a DataTable column named ArabicReason. It then selects every "Cause" child of TupleObject into a node list called Rules and loops over it with a variable called rle. For each node it copies the "Reason" and "Arabic_Reason" attributes into a new row. The names Rules and rle probably come from similar rule-handling code. They suggest the loop works on rules when it really works on causes, and that is confusing in a namespace about observation causes.

I only want to rename these two locals, to Causes and cause. Both are local to the method, so nothing else in the file or project needs updating. The XPath, the attribute names, the column order and the handling of a missing attribute all stay as they are. A test is hardly needed. At most, an existing check that a TupleObject with several Cause elements yields one row per cause, with both columns filled, should still pass unchanged.